The lobby test helpers stop partway through the app's start. The start helper waits only for the lobby service list and the maintenance flag, and never follows AppStartManager to the scene it leads to. The login helper stops once a token appears, so the return through the start to the lobby goes unchecked. Each start wipes PlayerPrefs, which touches the player's own data and makes it impossible to test a remembered login across two starts. The kiosk lobby scene also has no logout control to press. The helpers should follow the app's real scene flow end to end, and each start should have its own data.

Right now `AppStart` calls `PlayerPrefs.DeleteAll()`, clears the cache, builds the `DataManager` game helper and the loading object, then starts an "AppStart" `LobbyScene` with `AppStartManager`. It pumps until `lobbyServiceApiDict` has entries and `isMaintenance` is false, and returns the manager. `LogIn(playerId)` fills the logon fields, clicks login and pumps until `lobbyToken` is no longer empty. Both waits check internal state rather than the scene change the app actually performs. So a test can't tell whether the start went to "AppLogin" or "AppLobby", or whether a finished login went back through "AppStart".

Clearing PlayerPrefs is the deeper problem. I want one test to log in, have the login remembered, then start the app again on the same data and watch it log in by itself. Wiping prefs on every start rules that out, and it also reaches into whatever data store the player uses. Pointing `Application.persistentDataPath` at a folder does both jobs. By default each start gets a fresh temp directory, which counts as a first start. A caller who wants a second start on the same data passes the folder back in. Because of that, `AppStart` takes an optional data folder. Separately, the engine collection should point the whole run at a test folder at module load, so nothing else writes into the player's data either.

I'll split the AppStart scene into its own helper. It records the active scene, starts `AppStartManager`, pumps until the active scene is a different one, and returns that scene's name. `AppStart` calls it. So do the login flow and the logout flow, because both lead back through "AppStart". Waiting on a scene change also covers maintenance and version paths, since those should also move the app somewhere. If the app never leaves the scene, the pump will time out, which is probably the right failure.

`LogIn` now needs the host. It sets the player's `SecondaryLoginId` beforehand so that no secondary-ID prompt holds the logon scene open. It then waits for "AppStart" and asserts that the start leads to "AppLobby". Callers elsewhere that pass only a player id will need updating. The kiosk scene gets a logout button wired to `SendLogOutRequestToServer`, standing in for the persistent listener the real scene has, so a test can press it like a player would. Since the helper now asserts, it needs `Xunit` alongside `UnityEngine.SceneManagement`.

The tests should check several things. A first start shows "AppLogin". A login with a secondary ID already named comes back through the start to "AppLobby". The lobby's logout ends the server session, so `BySession` of the old token is null, and the next start shows "AppLogin" again. A wrong password gives the refusal popup and leaves `lobbyToken` empty. Finally, a remembered login started on the same data folder logs in without the player's help.